Many source files in the FMEA, WMS, APS and MSA modules import namespaces they no longer use. The stale using directives add noise, hide the real dependencies between modules, and trigger unused-import warnings. The files should import only what they actually use, and the build and behaviour should stay unchanged.

This file in the CYVIVO.FMEA.DesignFmea namespace still pulls in CYVIVO.FMEA.Core.Handles, CYVIVO.FMEA.Core.Rules, CYVIVO.FMEA.Core.Rules.CreateFmeaElement and CYVIVO.Permissions. Nothing in the body seems to reference types from them, probably because of earlier refactors. I'll drop those four and keep the rest, such as CYVIVO.FMEA.Core, FailureCore, FmeaElementCore and FmeaRangePlans, which are still used.

The same cleanup applies to the other files. Several of them carry a dead CYVIVO.Core.Common.RuleEngine.Rules import next to CYVIVO.Domain.Validation. One receipt file needs care: removing unrelated imports can change which SourceType the compiler resolves, or leave it ambiguous. In that file I'll add an explicit alias to CYVIVO.Inventory.Task.SourceType rather than rely on import order. Extension methods are the main risk here, because an import that looks unused can still supply one. The check is that the whole solution compiles with no new errors or ambiguity warnings and the existing tests pass unchanged.